The similarity search result panel and the other face-matching controls that label icons with gender, age and ethnicity do not reliably pick up the project's localized strings. The bare `Resources` name they use probably binds to something other than the string table, so these controls either fail to build or risk showing the wrong labels. The labels should always come from the project's own string resources. The doc comments in the similarity panel are also partly in Japanese, and they should read in English so every maintainer can follow them.

In UCSimilarityPanel, CreateIcon fills each UCTimeLineIcon's Gender, Age and Ethnicity from `Resources.STR_01_046` through `STR_01_049` and `STR_05_066` through `STR_05_069`. It relies on a file-level `using CALRIVEX.control.GUI.FMPanel.FaceMatching.Properties;` to make `Resources` mean the generated string table. The class derives from ucDateTimeContain, which is probably a WPF control. If so, it inherits an instance property named `Resources` of type ResourceDictionary. C# simple-name lookup looks at class members before namespace imports, so inside the class `Resources` probably binds to that property, and `Resources.STR_01_046` is then a member access on a ResourceDictionary. The same fragile pattern appears in the timeline panel and in UCRegistFaceImage. UCRegistFaceImage uses a file-level alias, `using Resources = ...Properties.Resources;`, which loses to a member for the same reason.

I can see two fixes. One is a better alias or import, but no using directive can beat a member of the same name. That rules out anything done at the top of the file. The other is to write the name so it cannot reach the inherited member. `Properties.Resources` does this. `Properties` is not a member of these controls, as far as I know. Lookup therefore walks out through the enclosing namespaces, and the parent FaceMatching namespace holds the `Properties` namespace. That makes `Properties.Resources` name the generated class without the long fully qualified form. I qualify every use in CreateIcon this way and drop the now-unneeded `using ...Properties;` from this file. Before dropping it, I still need to check that nothing else in the file relies on that import, for example Settings.

For consistency I apply the same qualification in the timeline panel's thumbnail code and in the UCRegistFaceImage dialog messages. In UCRegistFaceImage I also remove imports that look unused: ViewModel, Windows, the Settings alias and System.Windows.Markup. I drop the explicit IComponentConnector from its base list, because the generated partial for a XAML control probably already supplies that interface. These removals still need a build to confirm nothing depended on them. I leave the `Resources` alias in that file for now, since every use I touch is qualified. Any new code that needs strings, such as a page descriptor outside the UserControls namespace, should use the same `Properties.Resources` form so the convention stays uniform.

The comments are the second part of the task. Several summaries in UCSimilarityPanel are in Japanese or mix Japanese and English, including the class summary, the field docs, DispPanel's parameters and the ShowItems and CreateIcon summaries. I rewrite them in plain English with the same meaning. For example, "検索実行フラグ" becomes a statement that a search has been shown, and the page-control comment describes the 256-items-a-page handling as it already stands. The V6.1 page event summary is shared wording with the timeline panel, so I change it identically there.

None of this changes behaviour. The ternaries keep mapping s_sex "0" to STR_01_046, "1" to STR_01_047 and anything else to STR_01_048. Ethnicity keeps mapping "0", "1" and "2" to STR_05_067, STR_05_068 and STR_05_069, with STR_05_066 as the fallback for any other code, including null or empty. The age format string keeps s_age as its argument. The one edge case is any other member named `Properties` in these classes, which would shadow the namespace the same way, so I still need to check for that.

For verification, the first check is that the project builds with no ambiguity or missing-member errors on these lines. A test should build a ThumbnailObjectClass for each sex and ethnicity code, including an unknown one, and run it through CreateIcon or DispPanel. It should assert that Gender, Age and Ethnicity equal the corresponding Properties.Resources strings under the current culture. That would catch any return of the old binding to the ResourceDictionary property.